The worker card has no place that shows which lessons a teacher gives. Opening a worker should list that worker's lessons, with the subject, the hours split into their parts, and the classes taught, and no one else's lessons. Staff need this to check teaching loads from the card.

The card today has views for general data, enlightenment and the card itself. The GUI tests open a worker with ViewService.ShowWorker and find those views with StartTests.Find. Nothing lists lessons, so I am adding a lesson view under GUI.Core.Views.Worker.Lesson. It is a BaseGridView over a DtoLesson row with a LessonViewPresenter, the same grid pattern the other list views probably use. Building a grid by hand would break that pattern for no gain. The presenter has to filter by the current worker so that lessons from other teachers are left out. The DTO needs display strings: HoursToDisplay shows the total with a parenthesised breakdown, and GroupToDisplay joins the class names.

The test opens worker 7003 and checks two things. The list must hold "Английский язык" with hours "3 (3/0/0)" and a group containing "5Б". It must not hold "Математика". The second check is what proves the list is filtered per worker. The test fixture probably needs seed data for 7003 and for a mathematics lesson that belongs to another teacher, which I still need to confirm. The new view also has to be registered in the worker card.